The tree picker in this VM-configuration page, like other pickers in the client, uses a mix of overlapping TreeFilters and TreeStyles names: Vms and VirtualMachines, Hosts and HostSystems, VApps and VirtualApps, Folders, Clusters, Default. The shared enums are being reduced to one consistent set of names. This page must move to that set so it still builds and so its picker keeps showing the same inventory in both deploy and normal mode.

The runtime setup has two branches. In deploy mode the filter is Templates plus Hosts, because hosts serve only as containers and only template VMs pass ValidateVMSelection. Otherwise the filter is Vms plus Templates. The designer setup adds a broader default filter: Folders, Datacenters, ComputeResources, Vms, ResourcePools, VApps and Clusters, with TreeStyles.Default. Most of these names are aliases that the shared enums are dropping, so each has to map onto its canonical member. Hosts becomes HostSystems, Vms becomes VirtualMachines, VApps becomes VirtualApps, and Folders becomes VirtualMachineFolders, since this is a VM picker.

Clusters needs care. The closest remaining member is ComputeResources, and the designer filter already includes it, so that entry simply repeats. A repeated flag in an OR changes nothing. Mapping Clusters to ComputeResources may also let standalone hosts' compute resources through, and that still needs a look. For the style I want Virtual rather than Physical, because this picker is about VMs and templates, and the other VM-selection pickers in the migration code use Virtual too. The runtime branches set TreeFilter before InitTree, so the designer value is mostly a starting default, but it should still be valid.

The same renames are needed wherever these members are used, including the migration and resource-pool pickers, and any remaining alias use should then fail to compile. A test should check two things. In deploy mode the tree lists templates under hosts and accepts only templates. In normal mode it lists both VMs and templates.